Two local names in the chest-crafting code mislead readers. In the slot-removal loop, the dictionary key for a slot is called `id`, which reads like an item identifier even though it is only a slot index. In the crafting-debit check, the flag built from the chest name's special suffix is called `sortedVault`, which describes the wrong concept for how it is used. I want both renamed so the code states what the values mean, with no change in behaviour. Misleading names here invite mistakes in future edits.

In the loop that walks slots from `Math.Max(0, firstSlot)` up to `capacity`, each slot number is cast to `short` and used to look up, remove from or overwrite entries in the `Dictionary<short, InventoryItemData>`. The local is named `id`, but it never holds an item's identity. It is the dictionary key for a slot position, and the item itself sits in `data.Item`. Calling it `key` matches how it is used and keeps it distinct from item identifiers. Nothing else in that block changes: the copy-on-write of `remaining`, the `take` arithmetic and the `result.Add` all stay as they are.

In the crafting check, the boolean is true when `beforeChest.name` ends with the three-character suffix, and it goes straight into `before.AllowsCrafting` for tab 0 and for every tab in the loop. The name `sortedVault` says nothing about its role there, which is to tell `AllowsCrafting` that the chest follows a legacy naming convention and is probably excluded from crafting. `legacyExcluded` says that. The parameter name inside `AllowsCrafting` probably deserves a look so the two read consistently, but I am leaving its signature alone. Both call sites take the renamed local, and the suffix test, `StringComparison.Ordinal` and the null check stay exactly as they are.

This is a pure rename of method-local variables, so no callers or other files need to change. There is no new behaviour to pin down in a test. The existing tests for slot removal and the crafting debit checks should pass unchanged, and a build confirms that no stale reference to either old name remains.